XQueryFilter records whose QName, AndOr or QString contain characters such as apostrophes, ampersands or angle brackets produce broken output. The XML export writes them straight into single-quoted attributes, so the result can fail to parse. The HTML report shows them as markup instead of as literal text. Separately, looking up a filter by QName fails to match names with characters outside the database's default code page, such as Cyrillic or CJK text. Filters with any legitimate name or query text should export, display and be found correctly. The same problems exist in sibling entity classes and should be fixed in the same way.

At present ToXML builds the DGXQueryFilter element by concatenating QName, AndOr and QString between single quotes with no escaping. An apostrophe inside a value ends the attribute early. A bare ampersand or a less-than sign makes the document ill-formed, so whatever reads it back gets an error or a truncated value. ToHTML has the same problem in another form: each field goes straight into a span, so a QString holding something like "a <b> c" is read by the browser as a tag. FindByQName already doubles apostrophes, but it compares QName to a plain string literal. That literal is probably converted through the default code page before the comparison, so non-Latin names no longer match what is stored, assuming the column is Unicode.

The fix is to escape at each output boundary with the framework's own helpers and not write a new escaping routine. For the XML attributes I'll use System.Security.SecurityElement.Escape, which covers both quote characters as well as ampersand and angle brackets, so the existing single-quote attribute style can stay. For the HTML paragraphs I'll use System.Net.WebUtility.HtmlEncode. For the lookup I'll prefix the literal with N and keep the apostrophe doubling as it is. Moving FindByQName to a parameterized command would be cleaner, but GetDBbySql takes a ready-made query string, so the smaller change keeps that call path unchanged.

Null handling needs care. The XML branch already skips null fields, so Escape never receives null. In ToHTML the fields are not guarded. HtmlEncode returns null for null input, and concatenating null yields an empty string, which is the same as today. The IDX link and the numeric XCurrent and XStatus attributes need no escaping. Sibling classes have the same concatenation pattern and the same unprefixed Name literals, so they need the same treatment. A few of them also seem to bind the wrong members in their delete-style parameter code, and I should check those while I'm there.

Tests should run a QName such as O'Brien & <x> through ToXML, parse the result with an XML reader, and confirm the round-tripped value is exact. ToHTML should produce encoded entities rather than raw tags. FindByQName should find a record whose name is in Cyrillic and still find names containing an apostrophe.